The Strava segment code hardcodes the full Strava API address for starred segments, segment details, live segments and leaderboards. That address should come from one configurable server setting, shared with the app's other Strava calls, so the app can point at another Strava host without editing each URL.

In LiveSegmentManager the four URL constants (URL_STRAVA_STARRED, URL_STRAVA_SEGMENT, URL_STRAVA_LIVE, URL_STRAVA_LEADERBOARD) are compile-time string literals that each carry the whole host and api/v3 prefix. The sign-in constants class now exposes a settable Strava server URL and an API base built on it. I am moving the route and athlete calls, the payment check, TrainingPeaks and RideWithGPS over to their settings in the same way, so this class should follow.

A const cannot depend on a settable property, and a static readonly field would capture the value once at type init and miss later changes. So I turn each constant into a static expression-bodied property that concatenates StravaApiUrl with the relative path. The base ends in a slash, so the suffixes drop their leading one. The two segment URLs keep identical paths, as before. Callers use these names like ordinary strings. Any use in an attribute, switch case or other const context would break, and that still needs a look. A test should set StravaServerUrl to a different value and check that every URL picks it up, and that the default keeps producing the same addresses the code builds today.